The bulk save of a list of records cannot yet take part in a transaction that the caller already holds on the connection. Several saves and reads cannot be grouped so that a rollback undoes all of them, and a commit after a rollback on the same connection must still work. Also, when a list of new payment types is bulk-saved, each object should come back holding the identity key the server assigned, in list order, as a single save already does. Without that, callers must reload rows to find their keys.

As I understand the data layer today, the single-object Save on a class like DbPcsPayment writes the row and fills in the server-generated key. The list overload, which merges many rows in bulk, probably runs on the connection alone, and I still need to confirm whether it takes a transaction at all. If it does not, issuing it while a transaction is open on that connection will either fail or run outside the caller's work. LoadAll needs the same treatment, because a read inside the transaction must see the uncommitted rows and must run with that transaction too.

So I want the bulk Save and LoadAll to accept an optional transaction and pass it to every command they issue, including any staging step used for the merge. An optional argument keeps existing callers working. I prefer this to having the caller hand over the connection and hoping an open transaction is picked up implicitly, because ADO.NET requires the transaction to be set on each command. For identity tables, the merge has to return the generated keys and map them back to the matching input objects by position. I should not assume the keys come back in insert order unless I order them explicitly. The result's Inserted count has to stay correct.

The first test saves two operators inside a transaction, checks that LoadAll sees both within it, rolls back, and expects the table to be empty. It then commits a second transaction on the same connection and reads the row from a separate connection, which proves the commit really persisted. The second test saves one payment on its own and then bulk-saves two more. It expects the new keys to be the next two values in list order, and it loads one of them back by its key to check that the description matches.